The icon-atlas decoder in HeroIconService is hard to read because several locals and one helper have vague or misleading names. A pixel-format code is called `at`, the UV range check is just `Ok`, and in the DXT fallback path a variable named `blocks` (with a comment about finding the "block start") actually holds the position of the fourcc tag, not where block data begins. Please rename these so the code says what it means, and fix the comment to match. Decoding results must not change in any way.

Today the NTF reader pulls a 32-bit value from `n3 + 12` into a local called `at`. It then switches on it: 21 and 22 map to 4 bytes per pixel, 23, 25 and 26 map to 2, and anything else is rejected. The same value picks the per-pixel conversion: straight BGRA copy, BGRA with alpha forced to 255, 565, 1555, or 4444. So `at` is plainly a pixel format code. The name reads like "at position", which is easy to confuse with the many offsets nearby (`n3`, `blocks`, `k`, `di`). I'll call it `format` throughout, including the two `== 23` and `== 25` comparisons inside the 16-bit branch.

The UIF entry parser accepts an entry only if all four UV floats pass a helper named `Ok` and the texture path contains a backslash. `Ok` rejects NaN and infinity and keeps values from -0.01f to 4.01f inclusive. At the call site, "Ok" says nothing about what is being checked. `IsPlausibleUv` states the intent: a loose sanity bound on texture coordinates, not a strict 0..1 clamp. The helper is private static, so I expect its only callers are in this class. I'll still search the project before renaming.

The most misleading name is in the DXT fallback path. It finds the NTF signature, then scans for the tags DXT1 through DXT5 and keeps the earliest match. The result goes into `blocks`, and the comment says "find DXT block start". But the value is the offset of the fourcc text itself. Width and height are read at `blocks - 8` and `blocks - 4`, and the real data start is computed as `blocks + 8`. Someone reading `blocks` would expect the compressed data to begin there and could easily introduce an off-by-eight error. In the NTF reader above, `blocks` does mean the data start (`n3 + 20`), so the same name carries two meanings in one file. I'll rename the fallback variable to `fourccPos` and reword the comment to "find the DXT fourcc". The NTF reader's `blocks` is accurate, so it stays.

I'm keeping this to pure renames rather than restructuring. It would be tempting to give the format codes names, or to share the header-offset logic between the two decode paths. But the format values are read straight from the file, and the UV bounds and dimension limits are tuned to real data. Touching any of them risks changing which atlases decode. Renaming leaves every comparison, bound and offset exactly as it is and makes the code easier to review.

The things to double-check are small. `format` must not collide with any existing local in that method; the nearby `fourcc` string is distinct, so it should be fine. In the fourcc scan, the `fourccPos < 0 || t < fourccPos` condition must still select the earliest tag, and the `fourccPos < 0` early return must stay. The guards `fourccPos - 8 >= 0`, the 4 to 4096 range on `hw`/`hh`, the `start = fourccPos + 8` computation and the `avail <= 0` check all carry over unchanged. Any other references to these names elsewhere, including in other files touched alongside this one, still need a look.

Since behavior should be identical, tests should lock in current output rather than new features. Useful cases are small uncompressed NTF images in formats 21, 22, 23, 25 and 26, compared pixel by pixel against known BGRA output, plus an unknown format code returning null. For the UIF parser, UV values of exactly -0.01f and 4.01f should be accepted, values just outside that range rejected, and NaN rejected. For the DXT fallback, a buffer containing two different DXT tags should use the earlier one, with width and height read from the eight bytes just before it.